The "Recebimentos por ..." reports ignore the screen's "Exclui" option (ATipoIncluir = "E"). Today, choosing centres, clients or other items and picking Exclui still lists only the receipts of those items, which is the opposite of what the user asked for. With Exclui, the report should list every receipt of the period except those of the chosen items. The other filters typed on the screen should still apply. Users rely on this to see everything outside a given centre or client.

The shared Process gathers the ids from the selection grid. If the grid is empty, it falls back to the single field CampoFiltro. It then calls Gerar with the period, the item list and pars. The pars key "ATipoIncluir" is never read, so "Exclui" behaves like "Inclui". Gerar already treats an empty item list as "all items" and still applies the client, nature, agent, centre and document-type filters. So I can compute the complement in memory: run Gerar once with the chosen items, run it again with an empty list, and delete from the full set every row that matches one of the chosen rows.

Another way would be to push a "not in" condition into Gerar's SQL or into 048's RelatorioDocumentosRecebidos. That would mean changing shared query code that each subclass narrows differently. Subtracting in memory leaves Gerar untouched and works for every subclass. A row counts as the same receipt when AutoId, IdDocBaixa, DTRecebimento and CentroResultado all match. The centre is in the key because one document can split across result centres. I delete each full-set row on its first match and call AcceptChanges before returning.

There are two edge cases. When nothing is chosen (itens.Count == 0), Exclui has nothing to remove, so I return the normal result. Any value other than "E" keeps the current behaviour. The class summary should mention Exclui. A test on the centre report should choose the RC6 centre with ATipoIncluir "E" and expect only the other centre's document.